The grid-drawing window has several rough edges. Opening an image keeps the file locked while the program runs. A corrupt or unsupported image crashes the open action. Minimizing the window records a bogus size and position, so the next launch restores it badly. Redrawing the grid and rulers leaks GDI objects over time. The splash screen on activation can show up more than once. The ratio fields are overwritten from the canvas width even when auto-size is off. These should all behave sensibly, because they make the tool fragile for everyday use.

Today the open-file handler assigns _bmpSource straight from Image.FromFile. GDI+ keeps the file handle for the lifetime of that image, so the user can't rename or overwrite the file while it is loaded. The old bitmap is never disposed either. If FromFile throws, the exception escapes the handler. My plan is to dispose the previous _bmpSource, load the file inside a using block, copy it into a new Bitmap so the file is released, and on any exception fall back to Resources.Error_Loading_Grid_Method. Another option is to load from a stream, but copying into a new Bitmap is simpler and matches how picViewer already receives a copy. One thing still needs a look: disposing _bmpSource must not touch the shared resource image if the fallback was used on an earlier load. Resources getters probably return fresh instances, but I should confirm that.

The resize handler sets szForm unconditionally, and LocationChanged stores ptLocation and frmWindowState unconditionally. When the window is minimized, Windows reports a tiny size and an off-screen location, and those values get saved. I'll skip updating szForm while minimized, and return early from LocationChanged in that state, so the last normal values survive.

In the drawing code, the font, brushes and pens created in the grid-label routine, drawRuler and drawGrid are never released. I'll dispose them once their last use has passed. In drawRuler the font and brush are created inside a block, so they are disposed there and the pen after it. A using statement would be cleaner but would mean restructuring those methods.

In FormGridMethod_Activated, bolActivated is only set at the end. Hiding the form and showing the splash can re-trigger Activated before that point, which reenters the handler. Setting the flag right after the guard prevents that.

In the auto-size method, I'll return before the txtRatio_X and txtRatio_Y assignments when chkAutoSize is unchecked, so the user's manual ratio is kept.

Tests should check four things: a loaded file can be deleted afterwards; an invalid file shows the error image without throwing; minimize followed by restore keeps the saved size and location; and the ratio is unchanged when auto-size is off.